The print-report data access code gets its DAL class and connections from a helper called ConnectionProvider2. The name says nothing about its purpose, and the trailing "2" makes readers wonder whether some other provider should be used instead. The ANX1 and ANX2 JSON and summary wrappers, the GSTR1 print and JSON wrappers, and others all depend on it. I want this dependency to carry a name that says what it is for, used the same way everywhere. Call signatures, arguments and returned DataSets must stay exactly as they are, so that callers see no change in behaviour.

Each public method in these GSTDALC classes is a thin wrapper. It asks ConnectionProvider2 for a data-access object, through GetDALClass in the ANX1/ANX2 wrappers or Create in the GSTR1 ones, passing obj_GSTApplicatationClass. It then forwards the caller's arguments and the ref webexception to a Support query class such as Anx1JsonDataAccess, Anx1SummaryAccess or Anx2JsonDataAccess. The wrappers have no logic of their own. The only problem is that the helper's name gives no hint that it supplies connections for print reports. Other helpers carry the same numbered style; I am fixing IntParser2 to IntParser in the XML port parsing at the same time.

I am renaming the provider type itself to PrintReportConnectionFactory and updating every call site. The other option would be a new wrapper type that delegates to the old one, but that leaves two names for one thing and keeps the confusing name alive. Because this is a pure rename, each call must keep the same member (GetDALClass or Create) and the same argument order. For example, the Anx2 call passes Fyear, StartMonth, EndMonth, ProcName, GSTPremiseId, which is unusual but must not be touched. The renamed type probably still exposes both GetDALClass and Create, and I need to check that both keep identical bodies.

Besides this file, every other reference to the old name must go, including the GSTR1 print and JSON generator wrappers, or the build breaks. I will search the project for ConnectionProvider2 and IntParser2 and check that nothing resolves them by reflection or string name. The compile is the main check. A light regression test should call one ANX1 wrapper and one GSTR1 wrapper against a test database and compare the returned DataSet and the webexception state with the results from before the rename.